The EBX type classes clutter their metadata attributes with explicit casts such as (System.UInt16)48 and (System.Byte)8. This makes the class and field metadata hard to read and inconsistent between files. I want plain literals everywhere, carrying exactly the same metadata values.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute argument that maps to a UInt16 or Byte parameter carries an explicit cast, except the final 0 in IntegerChooserPolicyAsset's field attribute. Some files use the global:: qualified spelling and some do not. For example, IntegerChooserPolicyAsset spells out (System.UInt16)48, (System.Byte)8 and (System.UInt16)24, and LimiterNodeData does the same with global::. These casts add nothing. An integer constant that fits the target type converts implicitly in C#. 49, 8 or 0x08, 16418, 16643 and 0 all fit in UInt16 or Byte, and an out-of-range literal would still fail at compile time. I'm dropping the casts on the numeric arguments. I'm leaving the Type argument as it is, including the existing (global::System.Type)null, since that isn't part of this cleanup.

The risk is overload resolution. If either attribute has a constructor overload taking int, a bare literal could bind to it instead. That would change which values get stored. I still need to check the constructor signatures before applying this across every Sdk.Ebx file, and the same goes for whatever emits these files. A test should read the attributes through reflection on a few types and assert that flags, alignment, size, offset and the array flags come back with the same values and types as before.